When a treasure monster is left alive and runs away on its wave's getaway turn (stage 1-2 is a case), the wave never ends. The escaped monster still counts as a live enemy, so even with every other enemy beaten the battle stalls and the boss wave never arrives. An escaped treasure should leave the field so the wave can clear, and this needs a test that covers it.

Today, in SceneBattle's enemy AI, a treasure monster picks PLBtlUnit.SkillEscape once WaveTurn + 1 reaches AwayTurn. ApplyTreasureEscape is called at that point, but nothing changes the unit itself. It stays alive and active, so the wave-clear check probably still sees it as an enemy. The wave never finishes and the boss wave never comes. I want to keep the unit alive, so drops and escape bookkeeping are untouched, and mark it inactive right after ApplyTreasureEscape. Killing it instead would look like a defeat. Changing the wave-clear condition to skip treasures would wrongly end waves while a treasure is still attacking.

The test needs stage 2, so ToSortie takes an optional stage number. Its area check no longer waits for the label "001", only for any stage label. The test marks 1_1_1 as cleared on the veteran user, so stage 2 is probably unlocked. It throws to kill the plain enemy, checks that the non-treasure enemy no longer exists, and then spends up to four more throws aimed away from the treasure while turns pass. Last, it waits for a boss enemy that exists. That is the thing to pin down: the getaway alone, with no kill, must end the wave.